The device group tree drops real groups when group 1 (the "no group" entry) is hidden and comes before them in the group list. Any group after it vanishes from the tree. Group 1 should be hidden on its own, and every other group should still appear wherever it sits in the list.

The tree builder walks dtDeviceGroup level by level. When bShowNoGroup is off and it meets GroupID 1, it returns out of the loop. That skips group 1, but it also ends the scan at that level, so groups listed after it never get nodes. Whether a group shows up then depends on list order, which is wrong. Skipping just that one entry with continue keeps the hiding and lets the rest of the list be checked against ParentGroupID as before. I don't want to filter or reorder the list before the loop. The one early exit is the fault, and the comment has to be updated to match the new behaviour.

The test in the MeVideoGroup block should move group 1 to the front of GlobalClass.dtDeviceGroup, call InitGroup, and check which group nodes sit under the first node of treeDevice. The group nodes are the children whose Tag is null. It should pin the expected set, probably just "2", rather than only checking that the tree is not empty.